The sales database helper class has gathered clutter that makes it harder to read and review. Its constructor parameter has an awkward name that breaks normal C# naming. Several methods declare lists or build strings that are never used. Others hold a value in a temporary only to return it on the next line, and the null-handling in the row-to-object loops carries casts that add nothing. I want this class tidied so it reads cleanly and raises fewer compiler and analyzer warnings. Every method must behave exactly as it does now: same queries, same return values, same error handling.

The `DatabaseConfigure` class wraps MySQL access for the sales models. Its constructor takes an `IConfiguration` named `Configuration1` and assigns it to the `Configuration` property. The name is unclear. It is probably there only so it does not clash with the property, but `this.Configuration` already handles that. A lowercase `configuration` parameter follows convention and reads better. The same pattern appears in the sales and API controllers, so I'm renaming it there too for consistency. The parameter name is not part of how DI resolves the constructor, so callers are unaffected.

Next are the dead locals. The method around the `CodeEmail` lookup builds a `json` string by wrapping a serialization of `data` in brackets, and then never uses it. Two other methods create a `data_out` list, one of `CodeEmail` and one of `string`, that nothing reads. Before deleting each one I need to check the rest of its method body, to be sure no later line refers to it. The first method's `data_out` is still used, so it stays. The `json` string is the one slightly non-trivial case. Dropping it removes a `JsonConvert.SerializeObject(data)` call, and in principle that call could throw on an odd input inside the `try`. The result was discarded anyway, so losing that side effect is acceptable. Still, it is the one place where behavior could shift for a pathological payload, and I want to be deliberate about it.

Then there are the pass-through temporaries. `getQueue` deserializes into `dataDeserialized` and returns it straight away. The reader loop in another method takes `output` from column 0, parses it into a `dynamic data`, and returns that. Returning the expressions directly gives the same result. For the `JObject.Parse` case I need to check the method's declared return type. If it is `dynamic`, `object` or `JObject`, returning the parsed `JObject` works without the `dynamic` local. The local added nothing at runtime beyond that conversion.

The six row-mapping loops each use `reader.IsDBNull(i) ? (object)null : reader.GetValue(i)`. `GetValue` returns `object` and `null` converts to `object`, so the conditional already has type `object` without the cast. Removing the cast does not change the value stored in the expando, and DB nulls still land as null before `JObject.FromObject` runs. I'm keeping the `IsDBNull` check itself. Without it, `GetValue` would hand back `DBNull.Value` rather than null in the expando.

I'm not restructuring the connection handling, adding `using` blocks, or changing how the `try`/`catch` blocks swallow errors. Those would change behavior, and they belong in a separate piece of work. This pass is strictly about readability. The sibling edits follow the same style: controller locals named `A` become `authorization`, a service's `RE` becomes `result` and reuses its `json` local, and a RabbitMQ helper drops a redundant `ToString()` on the hostname and a `Convert.ToUInt16` around the literal prefetch count.

Since nothing observable should change, the tests need to confirm that equivalence. At minimum the project must build with fewer warnings about unused variables and redundant casts. The most useful checks run the expando mappers against a reader row with a NULL column and confirm the resulting `JObject` has a null token for it. They should also check that `getQueue` still returns a deserialized `QueueModels` for a non-empty scalar, and that the `JObject.Parse` path returns the first row's parsed object. Finally, constructor injection through the DI container should still populate `Configuration`.